The settings page loads its saved values under config keys that don't match the ones the rest of the system reads and writes. The affected values are the home-page display mode, the preset outpatient treatment type, the three invoice/receipt printers (outpatient invoice, inpatient medical invoice, inpatient invoice) and the card-reader config. Because of the mismatch, the page opens showing defaults or stale selections instead of what is actually configured. The page should read each value under the same key the system uses. That way an operator sees the real current setting and doesn't overwrite it by accident.

Today the loading routine reads each setting through HisConfiguration under an English, identifier-like key. These are nameof(TopShowType), "MzYzLxDefaValue", "MzfpPrinter", "YjjPrinter", "ZyfpPrinter" and "CardReaderConfig". The loaded values then drive TopShowType, SelMzYzLxValue, the three printer indexes and the card-reader selection. The keys the configuration store and the other modules use are probably different. For TopShowType that is "首页显示方式", for the treatment type "预置的诊疗类型", and for the printers "门诊发票打印机", "住院医疗发票打印机" and "住院发票打印机". For the card reader it is the login module's "gy_login_CardReader". If nothing exists under the English keys, every lookup returns its fallback. TopShowType then falls back to 1, and the printer and treatment-type branches are skipped because the value is empty or whitespace. So the page always looks unconfigured.

The fix is to change the key strings themselves and leave the loading logic alone. Matching printers by name and card readers by key, the empty-value guards, and the ToDictionary over dictYzType all stay as they are. I am deliberately moving away from nameof(TopShowType). A key tied to the property name breaks silently the moment the stored key differs, and here the property name and the stored key are clearly different. Adding an alias layer or migrating stored data is another option, but pointing the reader at the keys already in use is simpler and has less risk.

The save path matters just as much. Wherever this page writes these settings back, it has to use the same six keys, or a round trip would write under one key and read under another. That writer still needs a look, likely in this file or its view model. The card-reader key is shared with the login screen, so I need to confirm that login reads exactly "gy_login_CardReader" and expects the same value format, a config file name such as "gdkt-id-config.config". The yjj printer maps to "住院医疗发票打印机", which does not obviously match the variable name. I should confirm that pairing against where that printer is used.

A test should seed the configuration with values under the new keys and check the results after loading. TopShowType should take the stored int. SelMzfpPrinterIndex, SelYjjPrinterIndex and SelZyfpPrinterIndex should point at the matching printer names. The card-reader selection should find its key. A second case should leave those keys empty and confirm the defaults: TopShowType is 1 and SelMzYzLxValue is left as it was.